Tidy up small bits of leftover noise in the config and token-file handling code. There is an unused local that reads the document's namespace URI after loading the config XML, and there are stray doubled semicolons after the token-file path assignments. These add clutter and compiler or analyzer noise without changing behaviour. Remove them with no functional change.

After `xmlDoc.Load(stream)`, the config loading code assigns `xmlDoc.DocumentElement.NamespaceURI` to a local called `force`, and nothing in the surrounding code reads it. The name is unclear. The most it could do is touch `DocumentElement`, which would throw if the document had no root element. I should check that nothing relies on that as a check. `CheckChildNode` finds the `SmartClipboardConfig` root anyway, so the lookup is probably dead and can go. Both `tokenFileLocation` assignments, in the delete method and in the read method, end in `;;` or `; ;`. That is an empty statement and harmless, but it is noise.

The same stray semicolon shows up elsewhere too, after the `STRING_DOWNLOAD_FOLDER` assignment in a controls file, so I'll fix that in the same pass. Behaviour should be identical. The only thing worth confirming is that config loading still works on an existing settings file, and that the refresh-token file is still written, read and deleted at the same path.